The namespace ZALRINIX holds two report sections called CustomReport_MinMax and two called CustomReport_LoadCases, each pair in separate files for separate report sets. Other report classes are being renamed in the same way. Because the names clash, the report sets cannot build together in one assembly. Each of these classes needs a distinct name. This generator for BuildingDINfe buildings must keep producing exactly the same load-case and min/max sections it produces today. That way the report sets can live side by side without changing any report output.

This generator builds the load-case and design-force parts of the report for a BuildingDINfe. The load-case methods create a CustomReport_LoadCases from the CustomReport and call FillLoadCaseTables, FillWindLoadCaseTables or FillCharLoadCaseTables. They then attach the result with AddSubreport, using either rgs.pageBreak or PageBreak.None. The combined path sets the bookmark parent so that the wind and characteristic tables sit under the "Lastfallkombinationen" header. The min/max part splits the location into locationParts. For floor-wise, EQ and Wind paths it creates a CustomReport_MinMax with the parameterless constructor, adds page or chapter headers, sets the last bookmark and fills tables such as CreateWindTable.

The problem is that ZALRINIX holds two classes named CustomReport_MinMax and two named CustomReport_LoadCases, all declared as ReportDinA4 subclasses. One MinMax is documented as covering seismic and wind combinations. The other covers seismic and persistent/transient combinations. As long as both live in the same namespace in one build, the type names collide. The unqualified references in this file also cannot say which variant they mean.

I am giving each variant a suffix that marks its report set. The classes used here become CustomReport_LoadCases_009 and CustomReport_MinMax_009, and the other pair becomes _032. The sibling classes CustomReport_Evidence_EQ, CustomReport_Loads and CustomReport_Freq get the _032 suffix in the same pass. I use the _009 ones in this file because their documentation matches what the file calls. The LoadCases_009 summary lists earthquake, permanent wind and rare combinations, in line with the three fill methods. The MinMax_009 summary covers wind combinations, and this file builds wind tables. I could have moved one set into its own namespace instead. That would mean changing namespace declarations and using directives across every file that touches these reports, and the designer code refers to ZALRINIX directly. A rename keeps everything in ZALRINIX and stays local: the class declaration, its constructors, the typeof in InitializeComponent, and the call sites.

In this file the change is purely a type swap. The general, wind and characteristic load-case calls move to the _009 type, and so does the combined method that reuses one CRLoadCases variable for three subreports. The declared type of subpage1 and every new CustomReport_MinMax() in the floor, EQ and Wind branches move as well. The page-break choices, bookmark parents, and the stocki + 1 floor numbering in chapter captions stay exactly as they are.

Renaming the type changes what ComponentResourceManager looks for. It uses typeof of the class, so it will now search for resources under the new type name. The .resx files, or their manifest names, probably need renaming to match. Otherwise the Detail band and margins may load without their layout. Other callers elsewhere in the project that construct these classes also still need a look, so that each one points at the right suffix.

A test should generate a full report for a BuildingDINfe. For the combined load-case path, it should confirm three subreports appear under one bookmark parent, with only the first using rgs.pageBreak. For the min/max section, it should cover each location shape and check that the subreports are CustomReport_MinMax_009 with their headers and tables present. It should also confirm that the resources still load. Finally, a build containing both the _009 and _032 report sets must compile.